When an auction's lot listing is crawled, each Phillips lot comes back with only its URL. Its number, realized price and currency stay blank until that lot's own page is crawled. The listing JSON already has these values, so they should be filled in right away. A lot whose hammer-plus-premium value is 0 should have no price.

At present the listing loop builds each lot with only its detail URL and CrawlType.Details. Every other field stays empty until the lot's InternalInit runs. The same json_lot object already carries lotNumberFull, hammerPlusBP and currencySign, so I can pass them to a PhillipsLot constructor that takes URL, number, price and currency. I need to check that this overload exists and that it sets the crawl type the way the Details overload does. If it does not, the lot may never be queued for its detail crawl.

hammerPlusBP is probably numeric in the JSON. So I cast it to object and call ToString rather than casting to string. A value of "0" becomes null, which matches how PhillipsLot reads it, as far as I understand. lotNumberFull and currencySign get trimmed the way detailLink is. If either one is missing, the string cast returns null and Trim throws, so I should check how often that happens. A test should feed the loop a lot with a nonzero price and one with 0, then confirm the number, currency and a null price are set.